The alerts code no longer builds against the current shared types. The account group hierarchy's Id no longer matches the long-keyed lookup dictionary, and the alert resource type that marks alerts without an account group is named differently. Alerts should again build and reach the right recipients.

Right now the alert dispatch builds accountGroupDictionary with ToDictionary(a => a.Id, a => a) and assigns it to a Dictionary<long, AccountGroupHierarchy>. AccountGroupHierarchy.Id is probably no longer a long, perhaps now an int, so the inferred key type no longer matches. I prefer casting the key to long over retyping the dictionary, because the other lookups into it probably use long ids. If Id is an int, the widening cast loses nothing. If it turned out to be nullable, the cast would throw on a null, so I should confirm the property type.

The branch for alerts that have no account group compares against AlertResourceType.All. Its comment says only super administrators are signalled, which fits None, the value the enum now seems to offer for that case. Related enum renames elsewhere need the same treatment. A test should show that an alert with type None reaches super administrators only, and that group lookups by id still resolve.